The server registration wizard sometimes reports a step as completed when it actually failed. When restarting the service times out or the service fails to start, the error is recorded, but the row still turns to "done". Worse, if the background work for a step throws an unhandled exception, the completion handler tries to read the step result and crashes instead of showing the failure. Both cases should mark the failing step red, show its error and stop the wizard, so users aren't told registration succeeded when it didn't.

At present, OnDoWork runs a numbered step chosen by e.Argument, and OnWorkerWorkCompeted switches on e.Result.ToString() to decide which label to advance. In the service-restart branch, a failure in WaitForStatus (up to 60 seconds) or Start is caught, and only _lastError is written. The existing comment even says the step is still shown as completed, because _lastFailed is never set. The fix there is simply to set _lastFailed in that catch and update the comment. The step marking logic that reads _lastFailed (the method documented as writing the log, turning the row red and raising ContentHasFailed) probably handles the rest.

The second problem is in the completion handler. When DoWork throws, RunWorkerCompletedEventArgs.Result rethrows on access, and e.Result would not carry the step number anyway. So I can't rely on Result to know which step failed. I'll record the step in a field, _currentStep, at the very start of OnDoWork. In the completion handler I'll check e.Error first, store the full exception text in _lastError, set _lastFailed, and switch on _currentStep instead of e.Result. That way the same per-step case marks the correct row as failed. Wrapping all of DoWork in a try/catch would also work, but it would duplicate handling the worker already provides.

A test should cover two cases. First, a restart timeout or start failure must produce a failed row with the error message. Second, an exception thrown inside any step must mark that step failed without crashing the handler.